The grid's selection-mode enum has grown inconsistent names (CellSelect, Cellselect, Rowselect, FullRowSelect, Single, MultipleRows) that overlap and mean nearly the same thing. Designer and form code should use one clear, unified set of selection modes so that grid behaviour is predictable and easy to configure.

Right now the two grids in this BkIndex form, dataGridViewData and dataGridViewBki, set AvaSelectionMode.CellSelect. Elsewhere, grids use Rowselect, FullRowSelect, Single, or a combination of Cellselect and MultipleRows. Several of these differ only in casing or in a cell-versus-row wording that probably is not honoured consistently by the grid anyway. I am collapsing the enum to SingleSelection and MultiSelection. Every designer assignment therefore moves to SingleSelection, including this file's two grids. The combined case in ZusammenstellungControlRechnung becomes SingleSelection | MultiSelection. I keep the enum as flags and do not add a separate row-versus-cell axis, because nothing in these forms seems to rely on that distinction.

Any form that depended on full-row highlighting needs to be checked, since it now gets the same mode as the cell-select grids. The enum definition, along with any code that switches on the old members, has to change too. A test should confirm that SingleSelection permits exactly one selected item and that combining it with MultiSelection allows several.